The test project's command-handler, controller-repository and message-receiver test classes each carry their own copy of the same setup. Each has the in-memory SQLite database plumbing, or the long list of service registrations the programs use, or a fake message submitter that records published messages. When one copy is adjusted, for example for a SQLite limitation, the others drift. I want that plumbing defined once and shared across these tests, so that a test class only states what is particular to it. The tests themselves should keep behaving exactly as they do today.

Right now CommandHandlerTests does all of its setup itself. It opens a SqliteConnection on "DataSource=:memory:" and runs EnsureCreated through a context built by NewContext. It registers a nested SqliteEfContextFactory as the scoped IEfContextFactory. It also declares a nested SqliteEfContext. That context converts DateTimeOffset with DateTimeOffsetToBinaryConverter and clears every property's column type, because SQLite has no nvarchar(max) and cannot compare DateTimeOffset values. ProgramServices lists seven registrations: AddLogHelper, AddCoreServices, AddUtilityServices, AddEntityFrameworkRepositories, AddDomainServices, AddCommandHandlers and AddQueryHandlers. A nested RecordingSubmitter captures transient messages and throws NotSupportedException on every other publish method.

ControllerRepositoryTests has the same connection, context, factory and SQLite context almost line for line. Its comment additionally notes that SQLite cannot join the unit of work's TransactionScope. MessageReceiverTests repeats the same seven registrations and keeps its own publish recorder. The duplication is the whole problem. Nothing is broken yet, but any fix to the SQLite workarounds has to be made in several places.

The project already has a Galvinia.TraceNetCloud.Tests.Shared namespace that MessageReceiverTests imports, so I'm moving the pieces there. A SqliteEfDatabase class will own the connection. It opens the connection and creates the schema in its constructor, and it exposes NewContext for assertions and NewFactory for registration as IEfContextFactory. I'll keep the fuller comment, including the TransactionScope note, on its private SqliteEfContext. RecordingSubmitter moves to shared as is, and MessageReceiverTests will use it in place of its PublishRecorder. The seven registrations go behind a single AddLibraryServices call, probably an extension in the shared code. I could instead make a base test class, but xUnit test classes with different constructors and fixtures compose better with plain helpers than with inheritance, and each class keeps its own Dispose.

CommandHandlerTests still registers its own settings providers and IUserProvider, since those are specific to it. MessageReceiverTests also needs AddConfiguration and its IUserProvider, so its setup goes through a shared ReceiverServices.Create rather than AddLibraryServices directly. I need to make sure AddLibraryServices keeps the same set of registrations. The order probably doesn't matter for Microsoft DI unless something uses TryAdd, but it's easiest to keep the order the same. Much of the using list in CommandHandlerTests becomes dead and should go: the IoC namespaces, Sqlite, EntityFrameworkCore and its diagnostics and value conversion. Some IoC usings may remain needed elsewhere in the file, so I'll check before dropping each one.

There are two lifetime details. The in-memory database exists only while its connection is open, so SqliteEfDatabase must be created before the service provider and disposed after it. As a field initializer it is built before the constructor body runs. In Dispose I'll dispose _services first and then _database. Each factory call still hands out a fresh context over the one shared connection, so data written inside a handler's scope stays visible to a context opened later for assertions. Ignoring AmbientTransactionWarning must carry over, or the unit of work's TransactionScope will start producing errors again.

No new behaviour is being added, so the existing tests are the check. The AddNoteCommand test must still find exactly one note with the given device id when reading through _database.NewContext(). The controller repository tests must still see CreatedBy and the updater stamped. The receiver tests must still see published messages through the shared RecordingSubmitter. If those pass unchanged, the shared pieces reproduce what each class did on its own.